The drag handling in the `soap` component is hard to read. Two methods name the result of the screen-to-local point conversion `return_b`, while the others call it `success`. Two methods also store the new position in a throwaway variable `a` before assigning it. The wanted outcome is consistent, self-explanatory naming across all four drag-related methods, with the dragging behaviour left exactly as it is, so the file is easier to maintain.

The class converts the mouse position into the canvas's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. Its boolean result is checked before anything uses the point. In the two methods that compute `offset` as `rect.anchoredPosition - world`, that flag is called `return_b`. In the two methods that move the rect, it is called `success`. The moving methods also build a local `Vector2 a = offset + worldPoint` and then assign it to `rect.anchoredPosition`. Nothing is wrong functionally. The code just reads as if two people wrote it.

I'm renaming `return_b` to `success` to match the methods that already use that name. I'm also collapsing the `a` temporary into a direct assignment of `offset + worldPoint`. I considered renaming `world` and `worldPoint` too, since both are really local canvas points rather than world coordinates. That is a larger naming question, though, and I'll keep this pass narrow. Each renamed flag is a local in its own method, so no other name in scope collides with `success`. Nothing outside these methods refers to the locals, so nothing else needs to change.

Behaviour must stay identical. The offset is still captured only when the conversion succeeds, and the anchored position is still set to the same sum under the same guard. The camera arguments are untouched: the field `camera` in one pair of methods and `eventData.enterEventCamera` in the other. A quick check in the editor is enough: begin a drag, move the pointer, and confirm the object keeps its grab offset and follows the cursor as before. No new test logic is needed.